Screens that work per technician cannot get the regions tied to that technician from the region repository. They need two lists: the regions the technician manages, and the regions the technician is linked to through the region–technician assignments.

The region repository has no query keyed on a technician. Callers that need "my regions" would have to go to the context themselves or filter a full region list in memory. There are two distinct meanings. One is the regions where Code_technicien_responsable equals the technician's code. The other is the regions reached through RegionTechnicien rows for that technician. I keep them as separate shared functions rather than one with a flag, because the two sources and their callers differ. Each logs its name through Logger.EcritFunctionName, like the other functions here.

For the linked list, I project tr.RegionX straight from RegionTechnicien. The result has one entry per row, so a duplicated assignment would repeat a region. I do not add Distinct, and the doc comment states this. A test should cover three cases: a technician with no regions gets an empty list, only regions with a matching manager code appear in the first list, and the second list follows the RegionTechnicien rows.